Editing rows in the invoice detail grid throws exceptions or behaves wrongly in several cases. A decimal quantity (such as "2.5") or an empty quantity or bonus cell crashes the serial-number check and the bonus calculation. A decimal discount amount crashes the cost calculation. An expiry or production date typed as garbage around a dash (like "ab-25") crashes instead of being treated as an invalid date. For negative quantities, the serial-number trimming prompt shows the wrong count and drops every serial. Editing should stay stable, and serials should be trimmed correctly for negative quantities too.

The cell-change handler turns grid values into numbers in several places by calling ToString on the cell and passing the text to int.Parse or decimal.Parse. For the serial-number check, quntity_cur is built with decimal.Parse on the text of det_quntity and det_bouns. If either cell is empty, that text is not a number and the parse throws. Further down, the cost calculation already reads det_bouns through get_dgv_value_decimal. So the fix is to use that helper for the quantity and bonus here as well, rather than add null checks at every call. It probably treats empty values as zero, and I still need to confirm that.

The serial check compares Math.Abs(quntity_cur) against the number of serials. Once it decides to trim, though, it uses the signed value. On a negative line, such as a return, the prompt shows quntity_serial minus a negative number, so the count is too large. The loop that rebuilds new_sno runs from zero up to a negative bound, so it never runs and every serial is dropped. I'll use Math.Abs(quntity_cur) in both the message and the loop bound. A row with quantity -3 and five serials should then report 2 and keep the first three.

In the bonus rule parsing, the quantity comes from int.Parse of det_quntity's text. That fails on any decimal text and on an empty cell. I'll read it with get_dgv_value_decimal and cast to int. That truncates fractional quantities, which matches how quntity_cur is already cast. The mod_number parse from the rule string stays as it is, since it comes from configuration and not from the cell.

For det_enddate and det_product with EndDate_Type == 1, the text is split on '-'. Then int.Parse(op[0]) runs before the try block that wraps the DateTime.Parse validation. Input like "ab-25" throws outside the try, so the existing catch never sees it. I'll move the try up so it covers the short-form normalisation too. Any parse failure in either step then goes through the same invalid-date path. I'd rather widen the existing try than write a separate TryParse branch, because the catch already holds the rejection behaviour and both problems mean the same thing to the user.

In the cost calculation, discount_ammount is declared decimal but parsed with int.Parse from txt_discount_ammount. A fractional discount throws, even though consuming and bill_ammount are already parsed as decimal on the lines next to it. It should use decimal.Parse like them. An empty discount box still throws there, as the consuming box does. I'm leaving that as it is for now, but it needs a look.

Tests should cover these cases:
- Empty quantity or bonus cells don't throw in the serial check.
- A negative quantity with more serials than units reports the right count and keeps that many serials.
- A quantity of "4.00" or "2.5" goes through the bonus rule without an exception.
- A malformed date around a dash, such as "xx-25", takes the invalid-date path on both date columns, while "5-25" still expands to a four-digit year.
- A discount of "10.5" produces the expected new_cost.